The ZIF configuration window's code-behind is hard to read. Nearly every mention of the port-info type is spelled out with its enclosing window's name, combo boxes and selection events use fully qualified WPF names, and there are casts that add nothing, such as an explicit delegate cast around a lambda. I want this file to read like normal hand-written C#, with the same tidy-up applied to similar clutter in nearby windows. The window must behave exactly as it does now: same port lists, same dropdown filtering, same supply-source selection. Only the noise should go.

The window keeps a static `ports` list and an instance `options` list of `ZIFPortInfo`. `InitialPorts` fills pins 1..28 for the "default" model and pins 4..25 for anything else. `InitialOptions` always fills all 28. The `Options` property hands out a fresh `ObservableCollection` copy and never exposes the backing list. `PortsDropDownOpened` rebuilds the custom list and removes values already picked in the other four combo boxes, then rebinds the sender. Everywhere, the type is written as `ZIFCFGWindow.ZIFPortInfo`, even though the code sits inside `ZIFCFGWindow`, where the short name already resolves to the nested type. WPF control types are written as `System.Windows.Controls.ComboBox`, `ComboBoxItem` and `SelectionChangedEventArgs` because that namespace isn't imported.

The fix is mechanical. I'll import `System.Windows.Controls` once and use the short names. I'll also strip the enclosing-type prefix from every `ZIFPortInfo` reference: field declarations, the `ref` parameter of `InitialPorts`, the many object initializers, the `as` casts in the `RemoveAll` lambdas, the hard casts that feed `Convert.ToUInt32`, and the `Options` property. I considered a `using` alias or a file-scoped alias for the nested type. It isn't needed, because inside the class the simple name binds to the nested type directly, and an alias would just be another indirection.

Several casts are redundant. `ForEach` takes `Action<T>`, so the lambda converts without the `(Action<...>)` wrapper. `value.ToList()` works on the `ObservableCollection` through LINQ, and type inference supplies the argument, so neither the `IEnumerable` cast nor the explicit generic argument is needed. The `ObservableCollection` built from `ports` can take the list directly. Whichever constructor overload binds, the items are still copied into a new collection. The `(int)` casts on `WriterProgramIO.VDDSource` look unnecessary too. Dropping them only compiles if `VDDSource` already converts implicitly to `int`, so I still need to confirm its declared type before removing them. If it turns out to be an enum, the cast has to stay. This applies in three places: both branches of the constructor's port-mode switch and the carrier branch of `PortModeCbx_SelectionChanged`. I'm not touching how that value maps to `SelectedIndex`, including the existing comment about carrier mode and value 2. That is behaviour, and it's out of scope here.

Edge cases are mostly about name resolution. Importing `System.Windows.Controls` could make a simple name ambiguous if the file or project declares a type that shares a name with something in that namespace. I'll check that the build stays clean and that names like `ComboBox` still mean the WPF control. Inside the confirm handler, the local `List<uint> ports` still shadows the static field, just as it does now. Removing qualifiers elsewhere doesn't change which `ports` any line refers to, but I'll read that method again to be sure.

The same cleanup fits the sibling windows. In the roll-number field editor, every `case` builds an `ObservableCollection` copy into a local `fields` that is never read, and then binds `RollNumber.RollNumberFile.Fields` directly. Both the local and those assignments can go without changing what the grid shows. In the reference window, the explicit `MouseButtonEventHandler` wrapper around `OpenLink` can become a plain method-group subscription.

Since nothing should change at runtime, a test should pin down the observable results. The custom port list should hold pins 4..25 and the default list pins 1..28, with the same `PortNo`/`Value` pairs. Opening a dropdown should still exclude values chosen in the other four boxes while keeping the sender's own selection. `VDDSourceCbx.SelectedIndex` should still follow `VDDSource` in both modes. Setting `Options` and reading it back should still return a distinct collection with the same items.